A device mounted in a 19-inch shell has no way to get its overall placement in space today. Its position comes from several parts, such as the panel in its own coordinates and the mounting spot in the shell. Their transformations need to be combined into one matrix. The matrix also has to be read from and written to its stored text form, so placements can be saved and restored.

SpaceItemMatrix3d keeps its 16 values in _values and can already print itself through ToString and be read back by the static Parse. What it lacks is a way to compose two transformations, and a way to load text into an existing instance. A composite space that walks its parts in order needs a product, starting from a fresh matrix, which is probably the identity. So I'm adding a static Multiply over ISpaceItemMatrix3d that uses the indexer a[row, k]·b[k, column]. It accepts any implementation, not only this class, and writes straight into the result's _values in row-major order, row * 4 + column.

For persistence I'm adding ToStringData, which just calls ToString, and SetFromString. SetFromString runs Parse and copies its 16 values into the current instance, so anything holding the reference sees the new values. Per its doc, an empty string gives the identity. That depends on Parse, which I still need to check. Tests should cover order sensitivity (a·b differs from b·a for translation and rotation), the identity as a neutral element, and a round trip through ToStringData and SetFromString.